Building an agent's owner configuration crashes with a null reference when an owner has no send configuration or no return configuration. Such owners should still get their configuration built, with the timer or return quantity simply left unset, instead of the whole request failing.

When the code assembles an AgentOwnerConfiguration, it reads owner.SendConfiguration.Timer and parses it with int.Parse. In the per-workflow loop it also reads owner.ReturnConfiguration.QuantityDocumentsToReturn. Both dereference without a check, so an owner missing either configuration throws before any processes are added. The odd part is that the line just before already reads owner.ReturnConfiguration?.DatabaseConfig with the null-conditional operator. So someone expected ReturnConfiguration to be null, but the guard was never carried to the next line.

I'll wrap each of the two assignments in a plain null check and leave the defaults in place when the parent is missing. Using ?. would not work here: QuantityDocumentsToReturn and Timer probably feed non-nullable ints, and int.Parse on a null string would still throw. This does not handle a present SendConfiguration whose Timer is empty or non-numeric. Tests should cover an owner with null SendConfiguration, one with null ReturnConfiguration, and one with both populated to confirm the values are unchanged.